The update launcher and update fetcher still refer to the string resources through the `Properties.Resources` path. That path no longer matches how the project's resource class is reached, so this code breaks. Launching updates and building update URIs should keep reading the same resource strings.

The launch routine builds the process `FileName` by combining `Application.StartupPath` with `UpdateManagerName`. It formats `LaunchUpdateArgs` with `GetUpdateFilePath()` and `MainForm.AppTitle`. If `process.Start()` returns false, it throws an `Exception` carrying `UpdateLaunchString`. All three strings are read through `Properties.Resources`, and that qualified name is probably what no longer resolves. The resource class is now reached under a flattened name, `Properties_Resources`, inside the `Dashboard` namespace. I could add a using alias or rebuild a `Properties` namespace wrapper. Instead I switch each reference directly to the flattened name, so every file reaches resources the same way.

The same switch is needed in `UpdateFetcher` for `BaseUri`, `UpdateUri`, `DownloadUri` and `UpdateRichStatusUri`. Any remaining `Properties.Resources` uses elsewhere still need a search. The behaviour itself stays as written. A test should check that the launched file name and arguments come from those resource values. It should also check that the failure path still throws with the `UpdateLaunchString` text.